The settlement screens hard-code their date-time format strings in several places: one format for stored and displayed settle times, and a compact one for the transaction-sum query. The formats should be defined once and shared, so the screens stay consistent and a format change touches a single spot.

Right now, when a new settle is created, its endTime comes from DateTime.Now with a literal "yyyy-MM-dd HH:mm:ss". Before calling getRealTimeTransSum, the stored startTime and endTime are parsed and re-formatted with a literal "yyyyMMddHHmmss", because the service wants the compact form. A second settlement window repeats the same literals. If the format ever drifts in one place, the DateTime.Parse round trip or the service query could break quietly. I want App to hold both patterns, formatDateTime and formatDateTimeShort, next to its other shared settle state such as mSettleStartTime, and have both windows use them. The values stay exactly the same, so behaviour does not change.

App.mSettleStartTime is probably written elsewhere with the same separated pattern. Those writers still need a look so they can use the shared value too. A test should pin down that a new settle's endTime still parses, and that the query arguments come out as fourteen digits.